The Chargebee provider's JSON reader no longer lines up with the shared provider code it builds on. The surrounding Chargebee and OData files are being moved onto that shared code, and this reader has to follow. It still relies on named tuple elements and on a string-reading call that the rest of the move does not use. I want it converted so the provider builds with its neighbours and gives exactly the same rows as before. That covers customer, subscription, plan and add-on custom-field rows, the normal table rows, and paging on next_offset.

Today the ReadDataFromJsonToken override declares its return type as a tuple with named elements, HasResultNextPage and NextPageTokenRetrieval. Where it enumerates result rows, it reads resultRow.SelectRow and resultRow.OriginalData. Scalar values, such as each object's "id", each cf_* field value and the token's next_offset, are read with Value<string>(). Around this, the other Chargebee files are being aligned with the shared provider code. The attribute constructors now take positional arguments, several usings go, and translation formatting goes through GetTranslationOfKey(...).FormatSafe. This reader has to follow the same line.

The tuple names are the main issue. An override has to repeat its base method's tuple element names exactly, and mismatched names are a compile error. The base declaration of ReadDataFromJsonToken probably carries no names, so I declare the override as a plain tuple of bool and string. The row enumerator most likely yields an unnamed pair as well. I read the select row as Item1 and the original JSON as Item2, keeping the same order as the old SelectRow and OriginalData. I still need to check that order against the enumerator's declaration. If it were reversed, the code could still compile while mixing up pseudo-column filling and the rows added.

For the string reads, I use ToObject<string>() and do not keep Value<string>(). That matches the conversion style I want across the moved code. It also keeps the null-conditional form, so a missing "id" or a missing next_offset still yields null. The comments here rely on that: an object without "id" still produces rows with a null customer_id, subscription_id, plan_id or addon_id. A missing, null or empty next_offset ends paging.

The edge cases that matter are these. An explicit JSON null is a token, not a C# null, so ?. does not catch it. The conversion itself has to return null, so that a null custom-field value gives a null value column and a JSON null id gives a null id. I expect ToObject<string> to do that, but it needs a test. Custom fields can hold numbers or booleans, and both reads should turn those into the same string form; I want that confirmed rather than assumed. Date-like strings should come through unchanged. Nothing else in the logic changes. Customer keys still drop the "cf_" prefix through Substring(3), while subscription, plan and add-on keys keep it. Pseudo columns are still filled from the whole source object, and hasResultPage is still !string.IsNullOrEmpty(nextOffset).

I also have to check that nothing else in the project calls this reader through the old tuple names. Callers of the enumerator that use SelectRow or OriginalData need the same switch to Item1 and Item2.

Tests should cover these cases. A customer with cf_region set to a string, a number and a JSON null should give rows with key "region" and values of the string, the number as text, and null. A subscription, plan or add-on should keep "cf_region" as its key. An object without "id" should still produce rows with a null id. On a plain table, each row's pseudo columns should come from that row's original JSON. Paging should continue when next_offset is a non-empty string and stop when it is absent, JSON null or empty.